When items are copied into a new transaction entry, the quantity and receivable amount can come out wrong. They are computed from the source item's factor, unit quantity, item ID and total amount, not from the newly created item's own values. The item's own total, which is its price times its quantity, then disagrees with its receivable amount. Separately, a lookup that should return an organization ID returns an empty string in one branch. Quantities, receivable amounts and the organization ID should all be consistent and correct.

In the loop that builds a new transaction item, most fields are set on TransItemObj[NewItemID] from the record row objRsItem[IM, ...]. QUANTITY and RCVAMOUNT, however, read from TransItemObj[IM], the item at the loop index, not from the item just built. The comment on QUANTITY says it should be the conversion factor times the unit quantity of this item. TOTAMOUNT right below it already uses NewItemID for PRICE and QUANTITY. So the new item's quantity can come from a different item, or from an index that maps to nothing meaningful. RCVAMOUNT then passes another item's ITEMID and TOTAMOUNT to getRcvAmount. The fix is to reference NewItemID throughout. I could instead read factor and unit quantity straight from objRsItem, but FACTOR and UNITQUANTITY are presumably already set on the new item earlier in the block, so reading them back keeps one source of truth. I still need to confirm they are set before this point. Ordering matters: RCVAMOUNT must use the TOTAMOUNT just computed, and it does once it points at NewItemID.

The second issue is a helper whose else branch returns an empty string where callers probably expect the organization ID from objRs. Returning objRs["OrgID"] + "" keeps the null-safe string idiom used elsewhere. I should check that this branch always has a row, so the column read is valid.

For a test, build a transaction where the source index and the new index hold different factors. Check that QUANTITY equals the new item's factor times its unit quantity, and that RCVAMOUNT matches getRcvAmount applied to its own item ID and total. Also check that the OrgID path returns the stored ID and not an empty string.